The device-detection code in the TorveLin.IO namespace is hard to read because its local variables have cryptic or misleading names. Registry keys are called od, sgd, bo and sd. Two flags are called initiallyEnabled and initiallyEnabled2. A SharedGpsDevice cast is called gpsDevice. A loop count is named timeoutTotalMilliseconds even though it holds a number of 100 ms polls. I want these locals renamed so each name says what the variable holds. Behaviour must not change at all: the same registry paths, values, detection flow and timeouts. The goal is that future maintenance of this code is less error-prone.

This code does a lot of registry work. It enumerates Bluetooth parameters to find "Generic Serial" COM ports. It saves the last-used device and each device's settings under the PrireLin GPS.NET 2.0 key. It reloads saved Bluetooth and serial devices, deleting entries that fail to parse. It reads Bluetooth COM port mappings. Every one of these loops opens a subkey into a local with a meaningless name: od, sgd, bo, or sd. The name sd is a RegistryKey in one method and an ArrayList of serial devices in another method elsewhere in the file, so the same short name means different things depending on where you are.

Some names actively mislead. In the device-registration method, gpsDevice holds the result of casting to SharedGpsDevice, not a generic GPS device. Someone reading the chain of else-if branches could easily think it covers any device. In WaitForDetection and WaitForAnyDevice, timeoutTotalMilliseconds is set to the timeout's total milliseconds divided by 100.0. That makes it the number of 100 ms sleep iterations, not a millisecond value. In the detection routine, initiallyEnabled captures pAllowSerialConnections and initiallyEnabled2 captures pAllowBluetoothConnections. The 2 suffix hides which transport each flag gates. This matters most because initiallyEnabled2 is forced to false when SharedGpsDevice.IsSupported and pSharedGpsDevice.IsEnabled.

My plan is a pure rename, chosen to describe the data:
- Registry subkeys for a saved or detected device become deviceKey.
- The Bluetooth parameters application subkey becomes applicationKey.
- The COM-port mapping subkey becomes connectionKey.
- The cast becomes sharedGpsDevice.
- The flags become serialInitiallyEnabled and bluetoothInitiallyEnabled.
- The loop bound becomes pollCount.

I considered restructuring the repetitive open-or-create-then-close pattern into a helper, or switching to using blocks. I'm deliberately not doing that here. It would change control flow in catch/finally blocks that close a key and then delete the subkey tree, and this task is only about readability with zero behavioural risk.

The edge cases are all about scope. deviceKey will appear in several sibling blocks: the serial, Bluetooth and shared branches of the registration method, plus the loader loops. Each is declared inside its own block, so there are no redeclaration conflicts, but I have to confirm that no enclosing scope already declares deviceKey. The detection routine also has a loop variable bd and an ArrayList bd in different methods, so I leave those alone. The catch blocks that close the key and set it to null before DeleteSubKeyTree, followed by a finally that closes again if non-null, must keep that exact null assignment under the new name. Otherwise the key gets closed twice. Every use of initiallyEnabled and initiallyEnabled2 must be renamed, including the later foreach sections for COM ports and Bluetooth. A missed one would silently bind to the wrong flag only if both names still existed, and since they won't, it would simply fail to compile. Registry string literals, value names such as "GUID", "ComPortNumber" and "BDName", and the column alignment in the cast declarations stay untouched, apart from realigning the one changed declaration.

Nothing outside this file should need changing, because all of these are locals. Public members and registry layout are unchanged, so persisted user settings remain compatible.

For verification, the essential checks are that the project compiles and that behaviour is identical. A test should pin down three things. First, that registering serial and Bluetooth devices writes the same values under the same paths. Second, that a corrupt saved entry is still deleted on load. Third, that WaitForDetection with a given timeout still polls timeout/100 ms times, returning true as soon as detection stops and false otherwise.